The wheel-mounting code in WheelControl is hard to follow because its local names point the wrong way. The freshly created rigidbody object that holds the wheel is called "bearing". The actual bearing object that the block returns is called "rotatedObject". All of this sits next to the Bearing component type and a bearingScript variable. Anyone reading the axis-matching dot products or the anchor calculation can easily mix up the two objects. I want the locals named for what they really are, and the anchor comment fixed to match. Behaviour must not change.

In this branch the code builds a new GameObject with its own Root and a Rigidbody whose mass is Mass. It places that object at block.Root's position and rotation and reparents the wheel under the new Root. It then adds a ConfigurableJoint to the new object. Separately, it asks block.GetBearing(wheel.transform) for the block's bearing object. It compares that object's forward against the new object's forward, back, right, left, up and down, using a dot product above 0.7. The first axis that matches is freed and its joint is stored in the matching block slot. Finally it reads the Bearing component under the block's bearing object to choose the drive, and anchors the joint at the block's position, converted into the new object's local space.

The trouble is purely in the naming. The local called "bearing" is not a bearing at all. It is the new root body. The thing that really is the bearing is called "rotatedObject", which says nothing about where it comes from. So a line like the dot product of rotatedObject's forward with bearing's forward reads as if it compares two bearings, when it compares the block's bearing with the new body. The anchor comment repeats the mistake by talking about "the bearing's local space" when it means the new body. With a Bearing type and bearingScript nearby, a reader can easily swap the two objects in their head. That risk is highest in the six-way axis test, where the sign and direction matter.

I will rename the new GameObject to something that says it is the new root's object, and rename rotatedObject to say it is the bearing object taken from the block. I will also reword the anchor comment to say "the new body's local space". I am keeping bearingRoot as it is. It is the Root component on the new object, and the existing comment already calls that separate rigidbody "its own Root", so the name is acceptable. bearingScript also stays, because it really is the Bearing component of the block's bearing.

I considered leaving the names alone and adding more comments, or pulling the axis matching into a helper. Extra comments would still leave every expression misleading at the point of use. A helper would add structure and a signature to this file for what is only a clarity problem. A local rename touches nothing outside this method, so I prefer it. Since no other file changes, I should check that the new names do not shadow any field or other local in WheelControl.

Every use has to switch over together. That means the AddComponent calls for Root, Rigidbody and ConfigurableJoint, the two transform assignments, all twelve transform references in the six dot products (including the negated ones), the GetComponentInChildren call, and the InverseTransformPoint call for the anchor. Missing one would not compile, because the old names disappear, so the compiler catches partial edits. What it will not catch is an accidental swap between the two objects inside a dot product. That would silently change which axis is freed, so I need to read those lines carefully.

There is no logic change, so a test should pin down that behaviour is identical. For a wheel mounted in each of the six bearing orientations, the test should check that exactly the expected angular motion is Free. It should check that the joint lands in the matching Forward, Back, Right, Left, Up or Down slot. It should check that the drive follows the bearing's IsControlledByEngine flag. And it should check that the anchor equals the block position expressed in the new body's local space.